Two things misbehave in the itinerary screens. In the New Itinerary form, OK is wired so that every failed check has to undo a close the button has already asked for. That is fragile: a check that forgets to undo it lets invalid input close the form. The form should show its message and stay open until the input passes every check, and only then close with OK. In the itinerary item grid, clicking an item leaves an edit box over its cell, which catches later clicks such as right-clicks for the context menu. The grid should show no edit box at all.

In the new-itinerary form, btnOK carries DialogResult.OK in the designer. Pressing it asks for that result before btnOK_Click even runs. Each failed check (empty name, a trip name that already exists, an illegal parameter) shows a MessageBox and then sets DialogResult back to None. While the warning is up, the form's result is probably already OK. Any check added later that forgets the reset closes the dialog. I would rather invert this. I will drop DialogResult from btnOK in the designer, take out the three resets, and set DialogResult to OK only at the end of btnOK_Click, after lbPassengers_MouseUp. A failed check then just shows its message and returns, and the form stays open without any extra step. The comment above the checks needs rewording to match.

For the grid, clicking an item makes its cell the current one. The column style then shows its edit box as a child control over the cell, and that box is what intercepts the next clicks. Making the column read-only probably still puts a box there. So I will override Edit in the custom column style as an empty method, which means no edit box is ever placed over the grid.

The tests should pin down both behaviours. In NewItineraryTakesItsNameCreatorAndPassengerFromTheAddressBook, the steps after "Rome" is rejected (typing Lisbon, the creator, the passenger, and pressing OK again) go through f.BeginInvoke. That way they run after the message is answered and the click handler has returned, which proves the form is still open and usable. In ItemIsDuplicatedAndDeletedFromTheGridsMenu, I set grid.CurrentCell to (3, 2) the way a click would before deleting. Afterwards I assert that grid.GetChildAtPoint a few pixels inside the cell's rectangle finds nothing.